The angle helpers in the geometry utilities use local names that break C# conventions and are misspelled: PascalCase locals such as VectorS and VectorE, and reference-axis vectors called xAixl and yAixl. This makes the math harder to read and review. The names should follow camelCase and spell "axis" correctly, with the computed angles unchanged.

The three helpers each build vectors and pass them to Vector.AngleBetween. The first gets the start and end legs by subtracting center, and the other two build a reference vector from a Point at the origin moved along +X or +Y. The results are correct. The trouble is naming only: VectorS and VectorE read like types or properties, and "Aixl" is a typo for "axis". I am renaming them to vectorS, vectorE, xAxis and yAxis. I keep the S and E suffixes because the comment already speaks of the start and end legs.

This is purely local. None of these are fields or parameters, so no callers change, and argument order into AngleBetween stays the same. The sign convention, where swapping start and end flips the sign, is preserved. No new behavior needs testing. Any existing angle tests, for example quadrant signs against +X and +Y, should pass untouched. I am doing the same kind of tidy-up in the control files alongside this one.